The REST service has no producer-receipt (müstahsil makbuzu) endpoint, and work-flow tasks can't be read through the generic table-based query path. Clients need to list producer receipts with their lines, filter and sort them by fields like CARI_KODU, and query work-flow objects.

The model-to-table map in the Query/RequestParamManager area decides which ERP table a model type reads from and which columns are its keys. Today it stops at Statements on DEKONT, so building a select for ProducerReceiptHeader, ProducerReceiptLines or WorkFlow has nothing to resolve against. The new MustahsilBll calls Query.GenerateSelectQuery on ProducerReceiptHeader and then, for each header row, runs GenerateSimpleQuery on ProducerReceiptLines with a STRA_FATIRSNO filter. Both calls depend on these entries. Adding map entries fits the existing pattern better than hand-writing SQL in the BLL.

The keys matter. Headers live in MUSTAHSIL and are keyed by FATIRS_NO. Lines live in MUSTAHSILKALEM and are keyed by STRA_FATIRSNO plus SIRA. WorkFlow maps to WFTOBJECT by ID. Receipt numbers are "CUSTOMER/N" and contain slashes, so key handling probably needs a look. Tests should check that listing returns the right total count, that FATIRS_NO DESC sorting works, and that lines come back in order under each header.